Storing a property sheet fails in a group imported from a server whose detail-row table has no ObjectToQuery column. The reader already accepts such detail rows, but storing a sheet with details into that group breaks. Writing should also tolerate the missing column, so older exported data can still be updated.

When a detail row is written, the code fills a new DataRow from each PropertySheetDetail. That includes objDataRow["ObjectToQuery"] = (int)detailRow.ObjectQueryMode. If the table lacks that column, the indexer throws, so StorePropertySheetDefinition fails. Reading copes with the absent column and writing does not, and the asymmetry is the bug. The fix is to write ObjectToQuery only when detailRowTable.Columns.Contains("ObjectToQuery"). I could add the column to the table on the fly instead. That would quietly change the schema of data that came from an older server, and it would make the table disagree with what the read side expects, so I skip the assignment. A short comment there notes why the guard exists.

A test should export a group, remove ObjectToQuery from RD_PROPERTYSHEET_DetailRow, and import it through the factory. It should then store a sheet with one detail, read it back, and check that the single detail keeps its name. The other assignments in that block probably still need a look for the same kind of gap.